The P004 test in Delta.Tests leaves process-wide state behind after it finishes. Each of its simulated runs clears AppStarter's once-per-process flag and AppConfig's cached settings. The runs also change IW_WorldBuffer's local file system scheme, and the avatar manager's worker thread keeps running. Other tests that run afterwards then find this state wrong. The same leak also happens between runs inside this test. Each simulated run should end the way a real process would, and the test should leave things as it found them.

Right now `Run()` resets AppStarter's `initialized_` and AppConfig's `instance_` through reflection before each boot, so every run starts like a new process. Nothing undoes the end of a run. `NewRun()` only calls `EngineLoop.Reset()` and sets the data folder before booting again. `Dispose()` only unhooks `sceneLoaded` and calls the base. So an `OtherAvatarManager` from an earlier run stays alive with its worker thread while the next run starts. When the fixture is disposed, the static flags and the `IW_WorldBuffer.localFileSystemScheme` delegate stay in whatever state the last run left them. Tests that run later inherit that state.

I'll move the reflection reset out into its own helper. `Run()` still uses it, and `Dispose()` calls it too, so tests that follow get a fresh-process state. For the scheme, I capture the current delegate in a readonly field when the fixture is constructed, before any run changes it, and put it back in `Dispose`. I could instead try to work out a "default" scheme, but restoring the value I observed is more accurate and doesn't rely on knowing what the default is.

To end a run, I destroy the `OtherAvatarManager` instance if `HasInstance` is true. I'm assuming, probably correctly, that its destruction stops the worker thread; I should check that in its OnDestroy. `NewRun` calls this before `EngineLoop.Reset()`, and `Dispose` calls it before resetting state. The `HasInstance` guard covers cases where a run failed before the manager existed. A test should confirm that after disposal no avatar manager instance remains, `AppStarter.initialized_` is false, and the scheme is the original delegate. It should also check that a second run inside the same fixture starts without the previous manager.